The scene state dump prints an "image" line for every Image that has any sprite, including static art that never changes. This buries the few images that actually change at runtime. The dump should report an image only when code has overridden its sprite, and should name that override.

For each Image, the dump currently takes overrideSprite if it is set and otherwise falls back to sprite. It prints whenever either one exists. Every button background, icon and panel graphic built with a plain sprite therefore gets a line. The sprites that change at runtime are probably applied through overrideSprite (the promo image with its RandomAd list may be one), and those lines get lost among the static ones. I'll remove the fallback to sprite so the check is simply whether overrideSprite is non-null. I'll print overrideSprite.name inline next to the other component branches, so the temporary local is no longer needed.

The buttons, sliders and canvas groups keep their branches, and so do the player and animal lines after the loop. One edge case is an override that happens to equal the base sprite: it still prints, which is fine, because it is still an override. A test should check two things. An Image with only sprite set produces no line. An Image with overrideSprite set prints "image <name>: <override name>".